The download query sent to the CRM server gets its header flags mixed up. The object types chosen for the run end up in the wrong slots, while the download slots are not set from them. The query should ask to download exactly the chosen contacts, tasks and appointments and should not ask to update the server.

Right now the download query calls GetXMLMessageHeader with three false values first, tagged "do we update the server?". The three booleans built from fIntegrator.SyncObjectTypes (soContacts, soTasks, soAppointments) come after them, then three empty detail strings. The comment above the call says the upload flags must be false and only the download flags should follow the object types. So the header's parameter order is probably download flags first, then update flags, and this call has the two groups swapped. Because all six are plain bools, the compiler accepts the wrong order without complaint. The fix is to put the three SyncObjectTypes checks first and the three falses after them.

I could switch to named arguments to make the intent explicit. Keeping positional arguments matches how the header is probably built elsewhere, but I still need to check the signature and every other caller of GetXMLMessageHeader for the same ordering. A test should build the download message for one object type, such as soContacts only. It should assert that only the contacts download flag is set and that all three update flags are false. It should also cover the case where all three types are selected.